GeodatabaseSyncTask has no constructor taking the feature service's URL, so CreateAsync has no way to build a task from that URL. The same holds for the other tasks and evaluators that CreateAsync returns. Separately, the static delta export returns an untyped task where callers need Task<bool>. The goal is for the type to build cleanly and be creatable from a service URI.

Today GeodatabaseSyncTask can only be built from an existing CoreGeodatabaseSyncTask: the constructor wires up _coreReference and the LoadableObjectHandler. CreateAsync has to start from a System.Uri, though. I'll add a private constructor taking the Uri. It chains to the core-task constructor with a new CoreGeodatabaseSyncTask built from the URI's OriginalString. Using OriginalString keeps the URL exactly as the caller wrote it, where ToString or AbsoluteUri could normalise it. A null Uri should throw ArgumentNullException naming serviceUri. That check has to sit inline in the chained call, since the chained constructor runs before any body would. ExportTileCacheTask, OfflineMapSyncTask, OfflineMapTask and ArcadeEvaluator probably get the same kind of constructor, so the pattern should match.

ExportDeltaAsync calls the untyped AsTask on the core result, but the method returns a Task<bool>. I'll call AsTask<bool>() explicitly so the result type lines up, as the aggregate geoelement code does with CoreArray. Tests should check that CreateAsync with a null URI throws ArgumentNullException. They should also check that the resulting Url matches the input, and that ExportDeltaAsync still rejects a null geodatabase or output path.